Saving an employee shift breaks in two ways. If the shift type or the "last modified by" name contains an apostrophe (for example O'Brien), the insert fails outright. On machines whose regional settings are not US-style, the checks for overlapping shifts build date literals the database reads with day and month swapped. Existing shifts are then missed, or the wrong ones are trimmed and split. Saving should work for any text value, and overlap detection should give the same result whatever the machine's date format is, so shift records stay correct.

The insert method and CheckEmployeeShift both build SQL by string concatenation. Text values such as ShiftType and LastModifiedBy go straight between single quotes. Date values go straight into Access-style #...# literals in the four overlap queries. For the dates, that uses the default string form of Shiftdate and ToDate, which follows the current culture. Only the split step, which inserts the tail of an enclosing shift, already formats its dates as "yyyy-MM-dd".

The date problem comes from how the database reads #...# literals. An ambiguous date such as 03/04/2024 is probably taken month-first. A machine set to day-first formats it the other way, so the range conditions in CheckEmployeeShift compare against the wrong day. That skews every branch: within, ToDate between, Shiftdate between, and the enclosing case that trims and splits. I'll pass each value through Convert.ToDateTime and format it as "yyyy-MM-dd" inside the # delimiters. That form is unambiguous, and the split logic already relies on it. I keep the # delimiters rather than switching to quoted strings, so the comparison stays a date comparison.

For text, a lone apostrophe ends the literal early and the statement fails. I'll add a small private static helper that converts its argument with Convert.ToString and doubles every single quote. It goes around ShiftType and LastModifiedBy in the main insert, and around the reader's ShiftType and the new shift's LastModifiedBy in the split insert. Taking object instead of string lets it accept objDataReader["ShiftType"] directly, and Convert.ToString turns null into an empty string. The cleaner option is OleDbCommand with parameters. But eTime_ExecuteNonQuery and eTime_ExecuteReader probably take only a SQL string, so that would mean changing shared helpers, which is more than this fix needs. Escaping keeps the change inside this file.

Some edge cases. If Shiftdate is held as a string, Convert.ToDateTime parses it with the current culture. That matches the culture that produced it, so the conversion round-trips. An unparsable value will now throw in CheckEmployeeShift instead of producing a bad query, which seems acceptable. The "yyyy-MM-dd" format drops any time part, which is fine for whole-day shift ranges. In the main insert I only escape the two date values and do not reformat them, so what gets stored there keeps its current format. EmployeeId and EmployeeShiftId are numeric and stay as they are. The log message still uses the raw values, which only affects readability. The Update that sets ToDate already uses the ISO format and needs no change.

Other data-access methods in the project probably build EmployeeShift queries the same way, for example an update path. They still need a look, but I'll keep this change to the insert and its overlap check.

A test should save a shift with LastModifiedBy set to a name containing an apostrophe and confirm the row is stored with the name intact. It should also run under a day-first culture such as en-GB. Create an existing shift with dates whose day is above 12, then add an overlapping one, and check that the right existing shift is found. For the enclosing case, check that it is trimmed to the day before the new start and that a new row continues from the day after the new end. Repeating the same test under en-US should give the same rows.